The shared core library needs to build for .NET Framework 4.8 (and Mono) as well as the current .NET target. Today the fixed-width layout code relies on string-splitting options that the older framework lacks. Overriding layout positions with a text spec must keep working the same on both targets: surrounding spaces ignored, empty entries skipped, missing numbers still rejected.

The fixed-width parser splits the position spec on ';' using RemoveEmptyEntries together with TrimEntries. It then splits each entry's numbers on ',' using TrimEntries only. TrimEntries and the char-separator Split overload do not exist on .NET Framework, so this file only builds for net48 through the Net48Compat shim. I could lean on a compatibility shim that fakes those options, but I would rather write the trimming out explicitly. Trim each part, then drop the empty ones for the entries. Trim but keep empties for the numbers. The file then reads the same on both targets and does not depend on a shim.

Keeping the empty number slots matters. "name=,5" must still put the length in the second position, with the missing start read as 0 and then failing the later check. Filtering the empties there would silently shift the positions. While I'm here, the field-kind check has to use FwKind.Text instead of Alfa, since the enum member is probably being renamed along with this. The Validation using looks unused, but I still need to confirm that. Tests should cover specs with padded spaces, doubled or trailing semicolons, a blank start or length, and a field named twice where the later entry wins, on both targets.